Account codes that look the same do not compare equal in every case. A code with a null label differs from one with an empty label. Hashed collections also treat equal codes as distinct keys. Equality and hashing should agree and be value-based, so dictionaries and sets deduplicate account codes correctly.

Right now Equals compares the raw `label` field against the other object's `Label` property. That property returns "" for null, so a null label on this side never matches an empty label on the other side. Swapping the two objects can also give a different answer, which makes Equals asymmetric. GetHashCode falls back to `base.GetHashCode()`, a reference-based hash. Two codes that Equals calls equal then usually land in different buckets, and hashed collections treat them as separate keys. I'll compare `Label` on both sides, so null and "" normalize the same way in either direction. The hash becomes `Label.GetHashCode() ^ Number.GetHashCode()`.

This hash depends on the `Number` property being non-null, which I should check. Equals compares the raw `number` field against `Number`, so it may have the same null-versus-property mismatch and deserves a look. If the object is mutable, hashing on its values means a code must not be changed while it sits in a dictionary. Tests should pin down that null equals "" in both directions, and that equal codes produce equal hashes and collapse to a single entry in a HashSet.